The employee model class is hard to read and maintain because many locals have meaningless throwaway names such as sss, ggg, mmm, ccc, yyy, b, bb and cc. There is also a redundant cast in the severance-pay calculation and an unused local in the daily settlement. Anyone tuning the hiring, resignation or wage formulas has to reverse-engineer what each value means first. The goal is to give these values names that say what they hold and to drop the dead code. Game behaviour, balancing numbers and log text must stay exactly as they are.

The class holds the formulas for one employee: a prorated wage, a log line on joining a department, the chance of quitting in LeaveJobEvent, FireWages, education rolls by recruiting channel, the résumé expiry time, ability growth, and the base wage set from the department and the education level. The arithmetic is fine. The problem is that the intermediate values carry names that tell a reader nothing. In LeaveJobEvent, mmm is really the floor for the tenure factor, and ggg is the final resignation probability that gets compared against Random.Range(0, 2.8f). In the recruitment code, ccc is a 0–99 roll that picks the education tier. In the résumé code, yyy is the normalised factor that sets how long the résumé stays open. In the ability code, ggg is a normally distributed scaling rate. In the base-wage code, b, cc and bb are the department base wage, the mean education bonus and the rolled education bonus.

I am renaming each one for its role: minYearFactor, leaveRate, xueLiRoll, outTimeRate, abilityRate, depBaseWages, xueLiMean and xueLiAdd. The sss log strings become logStr. In the prorated wage method, the local that holds the rounded curDay * wages / 30 result is called rate, which is misleading, so it becomes monthWages. I am choosing pure renames over restructuring, for example pulling the three education-roll ladders into one table-driven helper, because the aim is zero change in behaviour. Moving the thresholds around would make that much harder to check by eye. The thresholds (10/50/80/95, 50/80/92, 40/70/86) stay exactly as they are.

Two small non-rename edits belong here as well. In FireWages, year is an int, and the assignment to an int local compiles without the (int) cast only if GetWages() returns int. I expect it does, since the wage method I am touching returns an int, but I still need to confirm that. If it does, the cast does nothing. In DailySettlement, curYear is computed as curDay / 360 and never read, because the anniversary check uses curDay % 360 directly, so I can delete it.

Most of the scoping is straightforward. The three xueLiRoll declarations sit in sibling if/else blocks, so C# accepts the same name in each; they are not nested. leaveRate does not collide with the rate parameter of LeaveJobEvent. I still need to check that none of the new local names shadows a field or property of this class or of CellDataInfo, because a local hiding a member would compile quietly and could confuse later edits. The log format strings and their argument order stay unchanged, so log output is identical.

The same kind of cleanup is going on in other classes, such as the department, game data, achievement and event managers, where locals like tt, c, d2 and info2 get descriptive names. I only need to make sure any shared call sites still compile. Nothing public on this class is renamed, so callers of LeaveJobEvent, FireWages and the wage methods should not need to change.

A test should pin down that behaviour is unchanged. With a fixed Random seed, the education level, résumé expiry, ability gain and base wage from recruitment should match values recorded before the edit. LeaveJobEvent should return the same result for given Loyal, tenure and rate inputs. FireWages should still return (EntryYear() + 2) * GetWages() and set year by reference. The prorated wage should still round curDay * wages / 30 and truncate to int. The once-every-360-days path in DailySettlement should still fire on the same days.